When several skill-set replacement buffs are active on the same unit, or one is refreshed while still active, the unit can be left with the wrong skill, idle and run ids once the buffs end. A refresh can leave the replacement in place for good. If buffs end in a different order from how they started, the unit can show a stale set, or lose a set that is still active. Once every replacement has ended, the unit should return to its original ids. While any replacement is still active, the most recently applied one should be in effect.

Right now each replacement element saves the unit's current `mActionTiHuanID`, `mActionIdleTiHuanID` and `mActionRunTiHuanID` on every Enter and writes them back on Exit. The comment on those fields already admits the saved values may come from another active replacement. Because of that, a refresh of an element that is still running saves its own replacement ids as the "old" ones, so its Exit restores the replacement itself and the unit never gets its real ids back. With two overlapping elements A then B, B saves A's ids. If A exits first, the unit drops to the original ids while B is still active. When B exits later, it brings back A's ids after A is gone.

The root problem is that each element keeps its own idea of "before", while the real state is shared by the unit. I plan to keep a static registry that maps each Unit to the list of its active elements, ordered by when they last entered. The first element to enter on an empty list records the unit's true ids. Later entries copy those originals from `list[0]`, so every element carries the same baseline. On Exit, the element removes itself. If others remain, the unit takes the ids of the last element in the list. If none remain, the element restores the baseline and drops the unit's entry. A plain counter would not be enough, because on a partial exit I need to know which replacement to put back. A chain of per-element "previous" values breaks as soon as exits happen out of order, which is exactly the failing case.

On a refresh, the element is already in the list. I remove it and append it again so it becomes the most recent one. Its baseline comes from `list[0]`, which may be itself, and that is fine because it already holds the originals. If Exit runs and the unit has no entry, the out variable is null, so the code falls back to the element's own saved ids and the removal does nothing. The event posted after restoring ids stays as it is, so the unit still leaves its current action and picks up whichever idle animation is now in effect.

Because the registry is static and keyed by Unit, an entry lingers if a unit is destroyed without its elements reaching Exit. Whether every teardown path calls Exit probably needs a look. Nothing else has to change, and the field comment should be reworded to say the saved ids are the ones from before the first active replacement.

A test should cover three cases. First, A enters, then B, then A exits: the unit must show B's ids, and after B exits it must show the originals. Second, A refreshed while active and then exited must restore the originals. Third, a single element entering and exiting must still round-trip correctly.